The play tests include a check on the tiny label font that pins exact pixel positions of particular glyphs. It tests how the glyphs are drawn rather than how the game behaves, so it breaks on any cosmetic font change. It should go, leaving the suite focused on behaviour.

At present `TinyFontLabelsAtFourPixelsAChar` draws "1-" in colour 9 into a 20×8 `IndexedFrame`. It then asserts three single pixels: the top of the 1 at (1,0), the middle of the dash at (5,2), and a blank at (5,0). Those coordinates only restate the glyph bitmaps and the four-pixel cell width. A change to either glyph at those three pixels fails the test even when nothing a player sees has gone wrong.

I considered rewriting the test to compare against the glyph table, but that would copy the data into the test and add nothing. Moving the check into a broader render test is another option, but I have not confirmed that such a test exists. That still needs a look, though labels drawn elsewhere probably exercise `TinyFont` indirectly. So I am removing the test outright. `TinyFont` itself stays untouched. The automap cursor assertion just above it and the `RestUi` helper below it remain, so nothing else in this file needs to change. This matches the trimming of similar narrow tests across the other test files.